Checking files in ignores the per-file-type validators that already govern other commands. A file type that must be checked in from its own application, such as a 3D CAD assembly, still gets checked in from here. Such files should be refused before check-in and shown with the validator's own reason.

Right now the check-in pre-check keeps a selected item only if its LocalPath is set and the file exists. Everything else becomes a FileRestriction for its VirtualPath with the fixed reason "noLocalCopy". No file-type rule is consulted at all. I want to look up the "document.commandvalidator" handler for each item's name through FileTypeHandlers and call ValidateCheckinFile with the local path and the parent folder. The parent folder is the VirtualPath up to its last '/', which probably always exists because paths start at "$/". If the validator refuses, its long message becomes the restriction reason, so the existing restriction display shows it with no new dialog.

Seeding longMsg with "noLocalCopy" keeps that reason when the file is missing. The existence check short-circuits first, so the validator only ever sees files that are present. A missing validator means a present file is kept. The add-files pre-check gets the same treatment through ValidateAddFile.

The component test should now expect Frame.iam to stay checked out after OK. It should also expect a second message box saying it "must be checked in from that application", and then undo the checkout.